When my record (the Mine tab of the F7 panel) holds both event-participation entries and a plain vanilla boss kill, it does not show them correctly together. After joining a rift event and killing Eikthyr, the page should show the event join count and the boss as defeated, and a test should hold this in place.

The payload parser in the altar code splits the body at the first '#'. Character rows come before that split, and the vanilla milestone section (#<id>:<kill list>;...) comes after. The sender now writes #event rows ahead of the vanilla section. Splitting at the first '#' therefore lands inside the event rows, so the character rows get cut short and the vanilla section gets event data mixed in. The split should happen at the last '#' instead, with the comment noting that #event rows sit before it. Older senders send no '#' section at all, and that case still returns -1 and parses the whole body as characters. Changing the sender format instead would break peers that already run it, so I'm fixing the reader.

The test needs a state that produces both kinds of entries. It opens and closes the swamp rift while standing inside it, then spawns and kills Eikthyr. After that it opens F7, moves to Tab_Mine and takes a screen dump. It asserts that MyEventJoin shows a count of at least 1 followed by "x", and that Page_Mine/Cell_0_vanilla reads "Defeated". Last, it resets the tab to Tab_Ranking and moves the player back, so later tests start clean.